In the generated Lua bindings for TotalPurchasePageUI and several other wrapped types, a script can call an instance method the wrong way. It might use dot syntax instead of colon syntax, or pass some other object as the first argument. When that happens, the failure does not come back to Lua as an ordinary script error. It escapes the wrapper's error handling, and the result is hard to diagnose.

Every instance-method wrapper should report a bad receiver the same way it reports a bad argument: as a normal Lua error that the script can see and that says what went wrong.

Right now each instance wrapper, such as _m_RefreshUI, _m_EventHandler, _m_Awake-style lifecycle forwarders, _m_OnDestroy and _m_RefreshActivity, takes the receiver from stack slot 1 before it enters the try block. It does this by casting the result of translator.FastGetCSObj(L, 1) to TotalPurchasePageUI. The argument conversions and the actual call run inside the try block. The catch block probably turns any C# exception into a Lua error. The receiver fetch and cast, along with the translator lookup, are the only per-call work that sits outside that protection.

That cast is where a misuse shows up first. If a script writes ui.RefreshUI() instead of ui:RefreshUI(), slot 1 holds whatever came first, possibly a number or a different C# object. If FastGetCSObj gives back an object of some other type, the explicit cast throws InvalidCastException. The throw happens before try, so the catch never sees it. The exception then unwinds through a function that Lua called natively, which is the worst place for it. At best it is an opaque crash or log entry. At worst it corrupts the call.

The smallest fix is to move the receiver line to the top of the try block, so it becomes the first statement inside it. I considered adding an explicit type check with a custom message. That would mean inventing new error text in dozens of generated methods. It would also drift from how these wrappers already handle bad arguments, which is to let the conversion fail and rely on the shared catch. Moving the line keeps each method's shape and the generated look of the file. I'm leaving ObjectTranslatorPool.Instance.Find(L) outside the try, because the catch probably needs the translator or L, and that lookup is not where misuse shows up. The existing comments about colon syntax and about Awake/OnDestroy ordering stay accurate. Where a comment says the receiver is read "before the try block", I have to reword it.

Edge cases: if slot 1 is nil, FastGetCSObj likely returns null. Casting null succeeds, so the later method call throws NullReferenceException, and that was already inside try. The real gain is for wrong-type receivers. In wrappers that also read lua_gettop before try, such as the JewelBaseInfo overload dispatcher, the count read can stay where it is. Only the receiver cast moves. The same edit has to go into every wrapper that follows this pattern: the DoublePageUI, WorldBossInfo, HeroManager, JewelDropManager, IUnitBehaviorData and IRoleBehaviorData wrappers, plus the remaining files. If a code generator produces these files, its template probably needs the same change, or a regeneration will bring the old form back. That still needs a look.

A test should call one of these methods from Lua with dot syntax, passing an unrelated C# object as the first argument. Wrapped in pcall, it should return false with an error message, not crash or throw past Lua. A second case with nil as the receiver should also come back as a Lua error. A normal colon-syntax call should behave exactly as before.